Zimbra folder classification sends several well-known folders to the wrong place. "/Briefcase" is typed as Tasks and "/Inbox" as Sent. Any folder with the appointment view becomes a subtask. Migrated mail, calendars and briefcase content land in wrong targets, so these need correct basic folder types.

The classification method checks path and view in a fixed order and returns at the first match. The early "/Briefcase" check returns BasicFolderType.Tasks. The comment says the same path is tested further down, but this check always returns first, so whatever it returns is final. Briefcase content isn't mail, calendar or tasks, so it should be Ignored. Folders with view "appointment" return SubTask when they are calendar folders and should be SubCalendar. The "/Inbox" path check returns Sent, which is plainly wrong; it should return Inbox. Fixing the return value in place is enough. Reordering or removing the duplicate checks would be a bigger change for no benefit.

There is one ordering edge case. The SubInbox check on parentType runs after the Briefcase check but before the appointment check. So an appointment folder under Inbox presumably stays SubInbox, and I leave that as it is. Inbox children should now pick up SubInbox through parentType, because the parent finally resolves to Inbox. Tests should cover these cases:
- "/Briefcase" gives Ignored.
- An appointment-view folder outside Inbox gives SubCalendar.
- "/Inbox" gives Inbox.
- A child of Inbox gives SubInbox.